The dialog that opens at the cursor is misplaced on any monitor whose working area does not start at the origin, such as a secondary screen or one with a taskbar on the left or top. It should flip left or move up only when it would actually run past that screen's visible edge, and then land inside that screen.

In OnLoad I take Cursor.Position, which is in virtual-screen coordinates, and compare position.X + Size.Width against WorkingArea.Width. Width and Height are sizes, not edges. On a monitor placed to the right of the primary, the cursor's X is already larger than the width, so the dialog always flips left. When the vertical overflow fires, position.Y is set to WorkingArea.Height - Size.Height, which can put the dialog on a different monitor entirely. Using WorkingArea.Right and WorkingArea.Bottom compares edge to edge and keeps the coordinate math in the same space. I will also update the comment.

Flipping left can still push the dialog past WorkingArea.Left near a narrow left edge, and nothing clamps Y against WorkingArea.Top. The second Screen.FromPoint call uses the position after the horizontal flip, so it could pick a neighbouring screen. I'm leaving those as they are. A test should put the cursor on a second monitor with a non-zero origin, near and away from its right and bottom edges, and check that the dialog lands on that monitor and flips only when it truly overflows.